The scene that the play tests build in code is missing several pieces of the real game, so some gameplay cannot be tested at all. Stepping Stones has no finish area with a light pad and an end gate. The door has no pad that holds it open. The moving wall has no bumpers, and there is no second, sliding wall for it to meet. There is no trigger box that reveals a bridge, and the stones are not real floor. The settings screen has no input-controls slider, and the GUI camera cannot shake. These pieces should be added, laid out as in the editor, so that tests can drive these behaviours.

The scene loader builds the test scene by hand. The main camera carries CameraShake, but the GUI camera is a bare Camera. The settings canvas wires only the back button and the music, sound and language controls. In Stepping Stones, the area behind the door holds two stones that are plain positioned objects, plus the teleport end and a marker. The door has only a close pad. The moving wall is a Mover with MovingPathWall and nothing at its ends. The snake head's top part has no collider. Any test that reaches for a finish, an open pad, a bumper and so on gets a missing object, so those components never run under test.

I want to keep the loader's existing style. Each piece is added with At, Tag and Box, under the same level, and not through a separate helper level or prefab. Tests look things up by path, for example PlayArea2/Finish, Door/OpenPad and PlayArea/MovingWall/Bumper1. The hierarchy is therefore the contract, and the names have to match what the tests ask for. The finish goes under PlayArea2 so that it shows and hides with the area behind the door. It has a Pad, which is the FinishedLevelArea's activation area. It has a Spotlight that starts inactive so the pad has something to switch on. It has a Gate with a FinshBoard, an AudioSource and the blockHitBlock clip, placed at x 12, past the stones. The knock sound comes from hitObjectsSound, which the finish test compares against the source's clip.

The bumpers rely on tags. The moving wall should turn back off another wall tagged MovingWall, and not off its own collider. So the moving wall gets that tag, and so does the new sliding wall in the first area, placed at (2, 0.5, -6). Bumper1 is marked isFront because it leads when the wall slides back. I need to confirm that the scene's tag handling accepts "MovingWall" the same way it accepts "Player" and "Levels".

The head's top part gets a box collider. Probably the door pad, the finish gate or the sliding wall identify the head by that collider rather than by the root's. I should check which lookups Meet relies on before I assume this. The stones become Floor with a BoxCollider and start inactive. Since their area starts asleep, they should be hidden until ShowAndHidePlayArea wakes them. Whether waking reactivates the children is worth a look. One stone carries a wall with WallHitter. The trigger box regenerates after 2 s and shows a Bridge, which starts with a Box collider under the first area. I have not decided whether the bridge should start hidden. TriggerBoxPill probably handles that itself, and I need to verify it.

Outside the levels, the settings canvas gains a ControlsSlider with a Slider and SetControlsSlider. The GUI camera gains GUICameraShake. Both are cheap additions that let the settings and shake code start without null references.

The tests should pin these behaviours. The finish pad lights the spotlight for good. A tail part knocking the gate plays the knock and does not end the level, while the head at the gate finishes it with the score intact. The door leaf opens only while the head, not a dot, is on the open pad. The moving wall ignores its own collider but reverses when the other wall meets its bumpers, and off tail parts. It stops between two parts and resumes half a second after both leave. The sliding wall moves only while the game runs. Each test should also assert that no errors are logged, which catches a missing field on any of the new components.